When a column is unmapped or absent from a record, GetIfThere returns false but leaves the target string holding whatever it held before. Callers that reuse a variable across fields or records can carry a stale value forward. The target should come back blank in those cases.

Right now GetIfThere returns false in two cases, and in both it never touches pTo. The first is an unmapped field: pNdxAR is null, pNdx is negative or past UBound, or the mapped index is negative. The second is a record with no such column. The doc comment even says pTo stays unchanged. Callers probably reuse one string across several GetIfThere calls, so a previous field's value survives and gets imported as if it belonged to this one. The simplest fix is to blank pTo at the top of the function, next to pFound = false. That covers every early return without touching each branch. The success path overwrites pTo anyway, so resetting it first costs nothing there. I also update the summary comment to say pTo is blank rather than unchanged.

The existing test asserts the old behaviour and needs renaming and reworking. After a successful read yields "b", an unmapped index (1) should leave "" in the target. Then I reset the target to "kept" and check that an index past the map (5) also yields "". This proves both false paths blank the value, not just the first one. Callers that relied on the old keep-previous behaviour still need a look.